The internal drawing models for alpha-mod-fix, bi-level and inner/outer shadow effects now name their fields in the same short style as the other internal models. The picture fill code must keep compiling and behave exactly as before: transparency maps to the alphaModFix amount, and black-and-white pictures get a 50% threshold.

Today the picture fill code reads `fill.ab.Amount.b` and computes transparency as 1 minus that value over 100000. On write it stores `(int)((1 - transparency) * 100000)` into the same field. For black-and-white pictures it builds a `BiLevelModel` whose `Threshold` is a `PercentageValue` of 50000. The model classes are renaming `Amount` and `Threshold` to `b`, which matches how `PercentageValue` already names its value. The shadow models' descriptive field names are getting short names too. Once that lands, this file no longer compiles until its three references follow.

I could add forwarding properties to keep the old names alive. But that gives one field two names, so I will update every reference instead. Besides this file, that means the blip and container writers that emit alphaModFix amt and biLevel thresh, and the inner/outer shadow reader and writer. The arithmetic and the 50000 constant must stay as they are. A test should round-trip a picture at transparency 0.75 and check that amt is 25000 and reads back as 0.75. It should check that a black-and-white picture writes thresh at 50000, and that shadow blurRad, dist, dir and colour survive load and save.